When a player clicks a sender's name in chat and the profile lookup is refused, the profile panel still shows the name and rank of the last player who was looked up. It should show the new uid with everything else blank. The chat row tests also build a row by hand instead of filling it through the chat window from server history. So they can pass even when the window would fill its rows differently. The row tests should check rows the chat window builds from a real history reply, including a sender with only partial details.

Right now `ChatRowShowsSenderAndTitle` loads the `ChatItem` prefab from Resources and builds a `ChatMsg` with a `RoleBaseInfo`. It then calls `SetData` twice, once with true and once with false, to get both the "郡王" and "VIP2" renderings, and finally clicks the name to check the other-player panel. None of this goes through `ChatWindowVC`, so whatever the window passes as that flag and however it lays out rows is never tested. The `Open` helper already logs in and answers `chat_history`, but only with the fixed `Msgs`. I'll give it an optional `msgs` parameter that defaults to `Msgs`, so existing callers stay the same.

With that, the row test can feed two messages, both timed `SimServerTime - 300`. One has a full `roleBaseInfo` (name, server, idc, vip) and text. The other has only a vip. Reading `Rows(chat)`, `rows[1]` should show "Zhao: ", "yo", "5分钟前", "3" and "郡王", and `rows[0]` should show "VIP2". Which row comes first depends on how the window orders its items, so I need to confirm that order when I run the test. The name-click check leaves this file and goes to the promotion tests, where profile behaviour already lives. That test also opens the real window from history.

The profile bug is in `OtherPlayerInfoVC.SetData`. It sets `Uid` and `ServerId` at once and only fills the other fields when the reply arrives, so a refused lookup leaves the previous player's details on screen. I'll blank `PlayerName` and `IdcName` and zero `VipLevel` and `GuanzhiLevel` as soon as the uid is set, and update the doc comment to match. The test should look up "u7", which succeeds, then click "u8" with a refused (1001) reply. It should wait until the request body for u8 has gone out, then assert the uid is "u8" and the name and idc are empty.